Several Android classes refer to resources by raw numeric IDs, such as 2131034482, instead of by name. These values break silently whenever the resource table is regenerated, and they hide which colour or drawable is meant. Every such reference should resolve by resource name, so it stays correct across builds.

Today the two static ColorStateList fields in this helper, ButtonTextColor and ButtonTextColorDisabled, are built by calling GetColorStateList with hard-coded integers. Those integers are generated resource IDs. They are only valid for one particular build of the resource table, and adding or renaming any colour can move them. The code would then pick up the wrong colour or fail to resolve at all, and nothing would flag it at compile time. I can replace them with Resource.Color.stopDetailsActionButtonTextColor and Resource.Color.stopDetailsActionButtonTextColorDisabled. The generated constants keep the same types, so the calls still compile and the intent is readable.

The same problem appears in other files: the recalculation converter, the stop view holder, the bool-to-drawable converter and the location service notification icon. They get the same treatment. I should confirm that each named resource actually exists in the colour and drawable XML. A test should pin down that each field resolves to the intended resource, not just to some colour.